When a project slips, activities in the delay simulation can end up with negative total float. Today those intervals are not classified as Critical. Zero float counts as Critical, but a negative float falls through to the NearCritical test and comes out NearCritical. That understates the worst delays. Postponing, stalling and executing intervals on a slipping schedule should report negative float as Critical, the same as zero float, so the arrows analysis and its delay attribution reflect which activities are actually driving the finish.

Right now, when the simulation builds activity intervals for postponing, stalling and executing activities, it reads total floats from backwardPassOutputA. That output is the schedule in force during the interval. For postponing and executing activities it takes the smaller of start and finish float; for stalling activities it uses finish float only. It then classifies with an exact equality: a value equal to 0 is Critical, a value at or below parameters.gpd is NearCritical, and anything else is NonCritical. The equality is the bug. Once the target finish is fixed and progress slips, the backward pass can produce floats below zero. A negative value fails the zero test, passes the gpd test, and is labelled NearCritical even though it is more critical than zero.

The fix is to change each of the three tests from equality to "less than or equal to zero". That makes Critical the lower bound of an ordered scale rather than a single point, and keeps the ordering Critical below NearCritical below NonCritical. I could clamp the float to zero before classifying instead, but that would hide the value for no benefit; only the comparison needs to change. The comment about zero float being Critical needs the same update. The NearCritical branch stays as it is, since it only runs after the Critical test has failed. I'm assuming gpd is not negative; that is worth a glance at the parameter defaults.

This goes together with the engine change that keeps in-progress activities' shifting flags as the simulation sets them. With that change, in-progress activities that are still making progress do not move with the data date, so negative floats become reachable. A test should use the three weekly slip snapshots and check that the slipping period classifies the late activities as Critical. It should also keep pinning the hand-calculated movements of the target finish.